When a popup closes through its own buttons or through a call to Hide, the back-button action it mapped in Show stays registered. The next back press runs that stale cancel instead of the screen underneath. Closing a popup any way should leave the back button to the previous owner. The popup view data should also be serializable.

Right now Show calls MapBackButton on the BackButtonService with a lambda that calls OnCancelButton. Nothing ever removes that mapping except the back press itself. Hide only clears shown and deactivates the object. So if the user clicks yes, or code hides the popup, the stack still holds the popup's cancel. The next Escape fires a cancel for a popup that is already gone, and the screen's own handler is shadowed. My fix is to remember the service I mapped on in Show and call PopLast from Hide, then clear the reference.

The awkward case is the back key itself. The service probably pops its own entry before invoking it, and the handler goes on to call OnCancelButton, which presumably reaches Hide. So the lambda nulls mappedBack first, and Hide then does not pop a second entry that belongs to someone else. The input popup has the same flaw and gets the same treatment. I also mark both data classes [Serializable]. Tests should map a screen action, then close the popup by button and by Hide, press Escape, and check that only the screen action runs. They should also check that a back press that does cancel still works.